The combat test suite only covers the player's own weapons and special attacks. The enemy-facing side of combat has no tests yet: enemy AI that shoots, boss phases, loot drops, hazards, calming enemies while UI panels are open, holding financial popups back during fights, and the debug god mode. Regressions in any of these would slip through. I want end-to-end tests for each behaviour in the combat suite. The builders the suite already has for the player, enemies, bags and items should also be usable from the other test suites.

Today the combat tests build a player with `Player`, an enemy with `Enemy`, a bag with `Bag` and an item with `Item`. All four are private statics. The tests exercise damage numbers and the special weapons, such as the bubble cast spending MP. Nothing covers enemies acting on their own, bosses, loot, hazards, or the systems that react to combat state. The other suites, minigames and economy, are growing their own players and wallets and would benefit from reusing these builders. So I make the builders `internal`, along with the new `Wallet` and `Pickup` helpers, and keep the test-only scaffolding private.

For the gunner test I build the gunner inactive, wire its `projectilePrefab`, and add a child trigger with a 6-unit radius as the detection zone. Then I activate it and wait until the player takes damage. The second half of the test matters more. I move the player far out, at y=20, and let frames pass. Then I place him at y=8, which is outside the radius but not far away, and assert his health doesn't change over 120 frames. That pins that shooting stops once the player leaves, excluding bullets already in flight from before.

The orc boss test builds an AIBrain from three states that all run the combat phase action, linked by a detect-radius decision and two time-in-state decisions. It checks that the boss counts as engaged once active and that 40 damage does not overload it. It then checks that reaching 60 damage flips `IsOverloaded` and retunes the timers: stun to 4, prep max to 1.1. Finally it checks that death clears engagement. The boundary here is "below half health". After 40 damage the boss has 60 of 100 health, so it must stay normal. A second hit of 20 brings it to exactly 40, so any threshold between 40 and 60 passes. The test does not separate "below" from "at or below" half.

Loot needs two cases. The boss profile must drop the reward and the coin bundle exactly once. I call `Damage` past zero and then invoke `OnDead` again by hand, so a double trigger would show up as duplicate pickups. The golden modifier must double health to 200, and on death it must replace the normal profile with a ring of coins whose quantities add up to the band total of 10. To count drops I match spawned `ItemPicker` clones by the name prefix.

For hazards, `ContactDamage` should hit at two per second and push the player straight back along x with no drift in y. For calm enemies, non-boss enemies should pause while any panel is open. The test nests the minimap panel and the NPC decision panel so that closing only one of them keeps the grunt inactive. Bosses stay active the whole time. The popup suppression registry should count an enemy as engaged once it leaves its idle state in a level scene and release it when it dies. That test loads the scene under its real name, GarsaTo_Dev_Level2, because the registry probably keys off the scene.

Finally, F10 god mode should set both currencies to 999999, grant the key items into the key inventory, restore health to full at 10, and ignore damage while on. A second press must turn it off. The wallet helper builds a real `MoneyHandler` over `WalletInventory` bags, so the coin counts read through production code. Each test asserts the observable outcome and leaves internal state alone, except for `IsOverloaded`, the retuned timers, `IsGodModeActive` and the registry counts, which are the public contract.